The frame data provider builds its selection filters under opaque names. `fArg` and `filter` in the part branch, `fArg1` and `filter1` in the prompt branch, tell a reader nothing about what they accept. This makes the selection logic hard to follow and easy to get wrong, especially where the prompt reuses the part filter inside an OR with the host filter. The names should say what each filter keeps, and there should be no change in which elements are selected or accepted at the prompt.

Right now the method builds a `FramedPartSelectionFilter(true)`, ANDs it with `hostObjectSelectionFilter`, and uses that to pull parts from the current selection, then casts them to `Part`. If no frames result, it builds a `FramedHostObjectSelectionFilter(false)`, ANDs it with the same `hostObjectSelectionFilter`, and ORs that with the earlier part filter to drive `PromptUserToSelectInModel`. The comments already describe these as the framed-part and frame-layer checks. The variable names `fArg`, `filter`, `fArg1` and `filter1` are the only part that doesn't say so. Nothing here is a behaviour bug. It is a readability problem, and it matters most where `filter` is quietly reused far below its declaration.

I'll rename each variable for what it accepts: the framed-part filter, its AND with the frame-layer check, the framed-host filter, and that AND. I'll keep `filterFinal`, since it is already clear as the thing passed to the prompt. I'm not restructuring the filters or hoisting the prompt filter out. Reusing the same part-with-frame-layer instance in both places is deliberate: it keeps the part criteria identical between the silent selection and the prompt. The constructor arguments (`true` and `false`) and the AND/OR nesting stay exactly as they are.

This goes alongside similar renames elsewhere in the provider area, so the vocabulary stays consistent. Because only local names change, no callers are affected. A test, if any, should confirm that the same elements are selected before and after, for a framed part on a frame layer, a framed host, and neither.